The pixel accessor constructors get the data pointer and row stride by reading raw byte offsets into the native CvMat and IplImage headers. That depends on a particular header layout and is hard to check. They should read the named header fields, and the comments should stop quoting offsets.

Right now ManagedArrPixelAccessorBaseBgra32S caches m_pScan0 and m_nStride by casting the header pointer to byte*, adding a fixed amount, and dereferencing. For a ManagedMat it uses 16 for the data pointer and 4 for the step. For a ManagedImage it uses 68 for imageData and 72 for widthStep. The offset 68 for an 8-byte pointer only works for one struct packing and pointer size, so that read probably goes wrong on a different layout or a 64-bit build. The fix is to cast to CvMat* and IplImage* and read data_ptr, imageData and widthStep by name.

The mat step read stays at offset 4 this time, and it still needs a look. The same edit has to go into every sibling accessor (Bgra8U, Bgr16S, Gray64F and the others), and their doc comments must drop the offsets. A test should build a padded image and a mat, check that the cached pointer and stride match what the native library reports, and do this on both bitnesses.